The analysis code no longer builds against the current shared definitions. The sample-type, QC-category and curve-fit enums have been renamed, and this batch-processing class still uses the old member names. It also refers to the sample-type enum in a way the compiler may not resolve to the intended type. I want the class to build and behave exactly as before. Calibration samples should still trigger re-bracketing and invalidation. SQ and isotope-ratio sample types should still limit which results are invalidated. Nothing else should change. This matters because batch editing (adding, retyping, deleting and disabling samples) depends on these checks.

This class uses the sample-type category in many places to decide how much work an edit causes. When a sample is added, a calibration-category sample leads to level handling. When a sample's type changes, the category is checked on both the old type and the new type, and a calibration result on either side invalidates every compound result. Changing a level does the same, and so does deleting a sample, where InitCalibrationBracketing and InvalidateAllCompoundResults run. Toggling a sample's disabled flag checks the category too. Every one of these checks compares against QCCategory.Calibration. Two static string arrays list the sample types that affect only SQ results and only isotope-ratio results. They are built with ToString() on SampleType.SS, SQBlankSample, SQStandard and Resolution.

The enums behind all this have been renamed. QCCategory's calibration member is now Calib. The sample types are now SQISTD, SQBlk, SQStd and Resolution. Sibling classes are being moved to the same names: QCCategory.Calib, SampleTypeEnum.FQBlk and IsoStd, IcpCurveFitType.fitLinear, and the new origin and weighting members. So this file has to follow, or the project will not compile.

The fix is to rename each reference to its equivalent and change nothing else. I am not adding aliases or compatibility members to the enums. That would leave two names for one meaning and work against the rename the other files already make. Each mapping must be one-to-one: Calibration becomes Calib, SS becomes SQISTD, SQBlankSample becomes SQBlk, SQStandard becomes SQStd. If I pick the wrong member, the invalidation scope changes silently, for example a calibration edit that no longer invalidates everything.

In the static arrays I will write the sample type as Icpms.DataAnalysis.SampleType. Unqualified, SampleType is probably ambiguous or binds to the wrong thing inside this namespace, such as a property or another type with that name. Giving the namespace makes the binding explicit. A using alias is the other option the code suggests, but it is file-wide and easy to miss. I change only the compared member in the category checks, because they go through IcpBatchUtilities.GetSampleTypeCatrgory.

One edge case needs care. The arrays hold the ToString() forms, and these are compared with sample-type strings stored in batch rows. After the rename, the strings become "SQISTD", "SQBlk" and "SQStd". I still need to check that the strings in the data sets and the QC wrapper use the new names. If old batches hold the old strings, SQ-influenced edits would no longer match the array, and loading or migration would need handling. The same question applies to sibling code that parses row strings with Enum.Parse and falls back to Unknown.

Tests should pin down the behaviour. Adding, deleting, re-leveling or disabling a calibration-category sample should still reach the full-invalidation path. Changing a sample from a calibration type to a non-calibration type, and the reverse, should do the same. Changing SQISTD, SQBlk or SQStd samples should affect only SQ results, and Resolution should affect only isotope-ratio results. One more test should check that the array strings match the stored sample-type values.